The simulation instructions name the same data types in several different ways: InWord/InShortInt/InDWord/InDint, UINT, and OperandDataTypeWord/OperandDataTypeBit. That makes them hard to read and keep consistent. The wanted outcome is one consistent set of data type names used throughout, with no change to how the instructions behave.

In the LJMP simulation, the label allocation number comes from Get16BitValue, which gets EnumDataTypes.InWord. The LCAL, FILL, BCD shift, BCNT, XYFS and XY-conversion handlers do the same kind of read, but each uses its own spelling for a 16-bit unsigned word: InWord, UINT, or OperandDataTypeWord. I am settling on one vocabulary, Word, Integer, Double, Long, Bit and Float, and moving every caller to it. Here that means the label read uses EnumDataTypes.Word. The result still goes to GetLabelAddress, and the error-14 fall-through for a missing label stays as it is.

The risk is meaning, not syntax. Word has to behave in Get16BitValue and IsValidOperandRange exactly as InWord, UINT and OperandDataTypeWord did, and Double has to keep the double-word span. The enum and those helpers still need a look for that. Every other reference in files I haven't touched also needs updating. Tests should pin down that LJMP and LCAL resolve the same label numbers as before, and that FILL range checks still raise error 1, and BCNT range checks still raise OperationErrorInvalidOperandRange, on the same bounds.